In RoofStaticalStructure, the method that cuts rafter rays at roof openings is called `Cp`. The name says nothing about what it does, and it is hard to find or review. It should have a descriptive name, matched by its per-surface overload and every call site.

The private `Cp` overload takes a crease, the rafter rays `ps`, an object list and a `psv` collection. It builds the surface lists `pol2` and `po2` and then loops over `pol2`, calling the public virtual `Cp` overload for each index `i`. That overload's doc says it replaces a ray that runs through the opening `po2[i]` with its pieces outside, and keeps the cut rays in `psv`. Other cryptic names in this partial class, such as `Dt`, `Du`, `DT`, `Dq`, `DU` and `DX`, are getting descriptive names at the same time. So I use `CutRafterRaysAtOpenings` for both overloads, which keeps them an overload pair.

Renaming only the private entry point would leave the pair split, so the virtual one in the other file changes too. Because it is virtual, any override in a subclass must be renamed with it or the build fails, since that override no longer has a method to override. That still needs a search. Behaviour does not change. A build plus the existing opening-cut tests should confirm that rays are cut exactly as before.